The ConstituentMergePreprocessEditForm "Assign Values" workflow activity still passes its toolbox attribute arguments as display name, image, then type. It should use the type, image, display-name order that the other edit-form activities are moving to, so it keeps its correct toolbox name and icon.

Right now ConstituentMergePreprocessEditFormAssignValues is decorated with ActivityToolboxInfo("ConstituentMergePreprocessEditForm (Assign Values)", the assignToolbox.png resource, GetType(ActivityToolboxInfoAttribute)). The sibling activities for merge configuration, merge preprocess Save and Load, media link, interest and interaction note are all being put into the type, image, display-name order. Some of those drop their imageResourceName:= and displayName:= named arguments for plain positional ones. That points to the attribute's constructor probably expecting that order now, so the old call would not match. I'll move GetType(ActivityToolboxInfoAttribute) first and keep the same two string values.

The trap is that the image resource name and the display name are both strings. If I swap them by mistake, the code can still compile, and the toolbox would then show the resource path as the label. I'll check that the .png path goes in the middle and the human-readable name goes last. A test should read the attribute off this class by reflection and assert that the display name is "ConstituentMergePreprocessEditForm (Assign Values)" and the image is the assignToolbox.png resource. I'll also look for any other activity classes that still use the old argument order.